In the validation admin editor, clicking Cancel after a successful save throws away the saved values and goes back to the values from before that save. Cancel should only undo edits made since the last successful save. A save that is refused for errors should leave Cancel discarding all the unsaved edits, as it does now.

The save handler first pushes the current text box value to its source and calls `_manager.Save(false)`, ignoring the result. It then recomputes `IsNewRow` from the row state, resets `_cvsValidation`, and restores the text box selection. The `_cancelTracker` snapshot is probably taken when editing starts and is never renewed here. So after a save, cancel still rolls back to the values from before the save. I will keep the bool that `Save` returns, which I assume signals success, and only when it is true dispose the old tracker and start a new `CancelTracker` on `GetCurrentRow()`.

A refused save keeps the old snapshot, so cancel still drops every unsaved edit. I guard against a null tracker before disposing it. I take the new snapshot after the viewsource reset so that `GetCurrentRow()` probably returns the refreshed row, though I still need to check that. A test should save, edit, cancel and expect the saved values. It should also check that a failed save followed by cancel restores the original values.